In the parameter and constraints grid, changing the operator in a cell can fail without any message. When the cell's value is a combo box with nothing selected, switching to a text editor throws, and the current value is lost. When the displayed cell text is shorter than the expected padded layout, the new operator is never written back to the cell. Users then see a stale operator or a dropped value and get no hint why. Operator changes should always go through: an empty selection should carry over as empty, and short text should be kept as the value.

When the operator changes and the value editor has to become a TextBox, the code reads the existing value from the second child of the "imposedsp" StackPanel. For a FilteredComboBox or a ComboBox it calls SelectedItem.ToString(). That throws a NullReferenceException when nothing is selected, which is a normal state for a fresh or cleared combo. I plan to replace these calls with Convert.ToString(SelectedItem). It returns an empty string for null, so existingValue falls back to its empty default. That is better than guarding each branch with an explicit null check, because it keeps the single line compact and gives the same result in each branch. The TextBox branch is left alone, since Text is not null in practice.

The second problem is the write-back to ParameterAndConstraintsValues. The code rebuilds the cell as a space, the operator padded to 10 characters, and then the value, which starts at index 11. It reads the old value with Substring(11, Length - 11). If the text is shorter than 11 characters, this throws ArgumentOutOfRangeException. The existing comment says the surrounding catch swallows that silently, so the row is never updated. I plan to guard on Length >= 11. If the text is shorter, the whole text is treated as the value. This is a reasonable reading: short text has no room for the operator prefix, so it is most likely a bare value. The result still goes through Split(',')[0].Trim(), so only the first comma-separated entry is kept, as before. I also plan to update the comment so it no longer describes the silent failure.

Edge cases: text exactly 11 characters long gives an empty substring, which is fine. Empty text gives an empty value. Tests should cover three things. First, switching operator with an unselected combo box leaves an empty TextBox and does not throw. Second, a cell text shorter than 11 characters ends up as " " plus the padded operator plus that text. Third, multi-value text still keeps only its first entry.